Repair in the Office repair class reports a misleading result. When the *.fav file deletion fails, the method can still return true because only the registry outcome counts. When no registry option is selected, it tries to delete an empty key list. The return value should be true only if every selected step succeeds, including the file deletion.

Right now Repair starts with success set to false. It assigns the result of DeleteFAVFile in two places: the full-reset branch, and the OutlookBar option in the other branch. After that it unconditionally sets success to the return of RegFunctions.DelRegistrySubKeys(keylist, true), so any file-deletion failure gets overwritten. The comment there even says the result reflects only the registry deletion. If an exception is caught, success is whatever it was last set to, which can be true after a successful file delete.

I want success to start true and be combined with &= for each step, so a single failure sticks. If only OutlookBar is chosen, keylist stays empty, and I call the registry deletion only when keylist.Count > 0. Then an empty list, whatever DelRegistrySubKeys would return for it, does not decide the result. In the catch block I set success to false explicitly. Tests should cover three cases: a failed fav deletion followed by a successful registry delete gives false, OutlookBar alone depends only on the file result, and a thrown exception gives false.